The rule check results window has no right-click menu. When a check lists a broken rule, users cannot jump from that row to the room's data sheet, the item involved, or the item's equipment lists in that room; they have to find each one by hand. The results list should offer these commands from the selected row. Once such a menu sends commands to the window, menu picks with a high item id and a hyper label that is not an equipment-list entry must not fail. They should fall through to the normal handling.

Right now the constructor sets the column widths and types and calls BuildListView, but it never gives oListView a context menu, so right-clicking a result row does nothing. The rule-run menu class fills itself from the selected row. I want the window to attach one to the list, built with an empty array, the window's oProject wrapped as a usual, and the values 2 and 3. I still need to check the menu's constructor to confirm what 2 and 3 select. The commands it appends are named EDITRFP, EDITARTICLE and EDITEQUIPMENTINROOM, so the window has to declare methods with those names for them to be sent there.

A menu attached this way also sends its picks through the window's command handler. That handler treats any command whose ItemId is above 2048 and that has a non-empty HyperLabel as an equipment-list entry. It reads the label's Cargo and casts it to EquipmentListType before it checks NameSym. A label whose Cargo is not an EquipmentListType would break on that cast even though the NameSym test would turn it away. I'll do the cast only inside the branch that has matched one of the two LISTTYPE symbols. Everything else then reaches the base handler untouched, as the comment promises. I'll also reword that comment to say the entries are the ones named with LISTTYPE. The existing note that those symbols don't match the names the items are built with stays as it is. Fixing that mismatch is a separate question.

A test can't load the window itself, because of the Project dependency. So it should confirm three things from the compiled code: the constructor builds the menu, the menu's EDIT item names are methods on the window, and the window's CheckRoom and EditEquipmentInRoom SQL, run on seeded data, give one broken-rule row and its equipment list type. That test needs the seed data and the method-name helper in the other test classes to be visible to it.